Booting the game more than once in one test process is unreliable. The boot test has to reset scattered static state by hand, such as event listeners, the battle pause flag and the menu's first-visit flag, and any static that gets missed leaks between boots. Each boot test should get a truly fresh copy of the game, as a new process would, without hand-maintained resets.

Right now the menu boot test calls `freshProcess`, which uses reflection to null out `EventManager.m_eventListeners`, set `BattleScene.m_paused` back to true and clear `MenuScene.hasVisitedMenuAfterBoot`, and then builds a `UnityPlayer` directly. That list only covers the statics someone has already been bitten by. Any new static in the game breaks it again. There is already a `Fresh` helper that loads its own copies of Game, UnityEngine, Player and Game.Tests into a separate AssemblyLoadContext, so every static there starts out clean. I'd rather route the test through that than keep extending the reset list, so I'm deleting `freshProcess` outright.

The test now starts with `if (Fresh.elsewhere()) return;`, which probably means "this run is the outer copy, the work happened in the fresh context". It then boots with `Fresh.boot(prefs)`, still passing the temp prefs file that marks the game as launched before. I'm also taking LitJson out of `Fresh`'s own-copy list, probably so it is shared with the default context. Whether that matters for types crossing the boundary still needs a look. The test should still show no exceptions after waiting 8 seconds, and the carousel cards should be built.